Several test classes filter looped effects for the ones still running, and each writes the same "not stopped, plus some condition" query in its own way. RiderTests has a private helper that returns a Boolean, and TransformTests has one that is hard-wired to the player. The vehicle tests repeat the query inline. I want one shared way to ask for running effects that match a condition, used the same way in all test classes, so no test can forget the Stopped check.

In VehicleTests, WheelFx and the landing-fire assertion both filter W.LoopedEffects by hand and add "Not e.Stopped" themselves. RiderTests and TransformTests each have their own private LiveFx. The two do different things: one returns Any() as a Boolean, and the other returns a List limited to the player's handle. AttackTest's Fx, the charging check and ChainPieces copy the same pattern again. It is easy to drop the Stopped condition from one copy, and the helpers that share a name but not a signature would collide once I move them up.

I'll put a protected LiveFx(where) on GameTest, the base class. It returns a List of Effect that are not stopped and match the predicate. A List is better than a Boolean here. Callers that only need to know whether something exists can call .Any(). Callers that count or inspect the results, such as WheelFx, Fx and ChainPieces, get the items themselves. The private LiveFx helpers in RiderTests and TransformTests have to go. Their call sites change: Rider adds .Any(), and Transform passes the player-handle predicate explicitly. In VehicleTests, Assert.Contains becomes Assert.NotEmpty. The check against the AttackTests ball that uses DoesNotContain before charging stays as it is, because it deliberately counts stopped effects too. No behaviour should change, so every existing test should still pass.